The movie search runs a new lookup on every keystroke, and several lookups can be in flight at once. Whichever one finishes last fills the list. Slow older searches can therefore overwrite newer ones, leaving results that don't match what's typed. The list should only ever show results for the text currently in the box.

Right now search_TextChanged is an async void handler. It shows the spinner, awaits _movieSearch.FindMoviesByNameAsync(search.Text) and then assigns the result to MovieResultView.ItemsSource with no check. Nothing ties a response back to the query that produced it, so responses that arrive out of order win by arrival time. Cancelling earlier requests would be one fix, but it needs the search service to accept a token, and I'd have to check whether it does. A cheaper guard keeps the change in this handler: capture search.Text into a local before awaiting, then assign ItemsSource only if the box still holds that same text. A stale response is simply dropped.

One edge case: if the user types and then deletes back to an earlier text, an older in-flight search for that text may still apply. That is fine, because its results match what is shown. The doc comment on the handler also needs rewording to describe the new behaviour. A test should finish two searches out of order and assert the list matches the latest text.